The tutorial screen's button-handling script is hard to read. The field holding the currently pressed button is named with an escaped keyword (`@object`), so it has to be written as `this.@object` everywhere. The button action handler builds a ray it never uses, and it also uses vague locals such as `temp` and `n`, plus short-lived copies that add noise. I want the script cleaned up so the press, scale and release flow reads clearly. Player-facing behaviour must stay exactly the same: button presses, page navigation, quit and exit handling.

Right now the script keeps the pressed button in a private Transform field named `@object`. The per-frame input handler fills it from a raycast on mouse-down (only when `Input.touchCount == 0`) or on any touch, when nothing is held yet. It stores the original scale in `scaleTemp`, plays `btmPushed`, and rescales x and y from `scaleTemp` times `scaleSize` every frame. When the touch ends or the mouse is released, it calls `btmAction`. Then, on mouse-up, it restores the scale and clears the field. `btmAction` compares the held object's GameObject against `yes`, `no`, `next`, `back`, `pageExit` and `exit` to quit, hide `warningWin`, change `pageNum` or leave the tutorial.

Nothing is broken. The readability problem comes from the escaped-keyword name and some leftovers. The `@` prefix plus `this.` on every access makes the input method heavy, and the name says nothing about the field's role. `btmAction` computes `cameraObj.ScreenPointToRay(Input.mousePosition)` into `ray` and never reads it. `temp` is the object being compared. `n` is declared at the top of the exit branch but only assigned inside the `sceneStage != null` branch. In the page-visual code, `currentPage` just copies `pageNum` and nothing in that block modifies it. In the scaling block, `newX` is used once.

My plan is to rename the field to `heldObject`, since it holds the pressed button from press until release. I'll drop the `this.` qualifiers, delete the dead ray, and rename `temp` to `obj`. I'll move the previous-scene local into the branch where it is assigned, under the name `prevScene`, and inline `currentPage` and `newX`. I considered making `btmAction` use its `_object` parameter instead of reading the field. Every call site passes the field, so it would be equivalent, but it changes which value the method depends on. I'm keeping it a pure rename pass and leaving that alone.

Edge cases to watch are ordering and side effects. The ray in `btmAction` is only computed, and `ScreenPointToRay` has no effect I rely on, so removing it is harmless. Inlining `newX` keeps the same two-step assignment: x is set first, then y is set using the x just written. That keeps the result identical. Inlining `currentPage` is only safe because `pageNum` does not change between the two comparisons in that if/else chain, and I'll double-check that. `Application.Quit()` still comes before hiding `warningWin`, and the restore-then-null on mouse-up still runs after `btmAction`, as the existing comments require.

Scoping the previous-scene local inside the branch means any later read of the old `n` must also sit inside that branch. I need to check the rest of that block before relying on this. The variable may well end up unused, and that deserves a look too. I also need to confirm nothing else in the project refers to the field by its old name. It is private, so probably nothing does, but a search costs little. No scene or inspector wiring should be affected, because the field is not serialized.

A test should pin down that behaviour is unchanged. Pressing a button should scale it to `scaleTemp` times `scaleSize` on x and y without compounding over frames. Releasing over `next` or `back` should move `pageNum` by one. `no` should hide `warningWin`, and exit should pick the right scene path depending on whether `sceneStage` exists. After mouse-up, the pressed object's scale should be restored and nothing should remain held. The page-1 and page-2 visuals in play mode should also match what they did before.